When connecting to or querying the controller fails during setup, the error is silently swallowed, and setup keeps going on whatever stale state the controller was left in. Failures should be reported, and setup should stop instead of continuing with bad state.

Inside the delegate passed to ControllerManager.DoAction, the whole connect-and-query sequence sits in a try block. That sequence ends with Controller.GetSUCNodeID. The catch is an empty catch (Exception). Any failure vanishes, nothing tells the user, and SetUpController goes on to its later steps as if the controller had been set up. Those steps then run against half-initialised controller state. The existing comment even says this outright.

Removing the try entirely would also let the error escape. Instead, I keep the catch so the exception is passed to ControllerManager.ExceptionManager.RegisterException and recorded the same way as other errors, then rethrow so SetUpController exits. How DoAction handles an exception thrown from its delegate still needs a look, to confirm the loading message (Resources.MsgLoadingNodes) is cleared and the rethrow doesn't crash the app. The comment needs rewriting to match the new behaviour. A test should force the connection or query to throw and check two things: the exception is registered once, and the steps after the delegate do not run.